The level-building code in the normalLevel script has misleading names. In the tile3 and tile6 placement loops, the random forward offset applied to each group of three tiles is called scaredVal, which says nothing about what it does. In the boss tile loop, the counter that sets each tile's z position is called y, even though the floor lies on the x–z plane at height 0. These names make the layout code harder to read and easy to misread when tuning placement. Rename them so each name says what the value does. Level generation must behave exactly as it does today.

In normalLevel, the tile3 loop runs zVal from 7 while below 95 in steps of 5. The tile6 loop runs from 296 while below 389, also in steps of 5. On each pass, both loops draw a random xVal and a second value, Random.Range(0.0f, 1.0f), called scaredVal. That value is added to zVal, zVal + 1 and zVal + 2 to place three tiles. So each column of three is pushed forward by a random fraction of a unit. The name scaredVal gives no hint of that, so I'll call it jitterVal, because it is a small random offset along z.

The boss tile section has a nested loop. The outer counter goes from (int)EndPosition.z - 10 up to, but not including, (int)EndPosition.z. The inner x counter runs from -3 to 3 inclusive. Each tile is placed at new Vector3(x, 0, y). Everything is on the ground plane with y fixed at 0, so a loop variable named y that feeds the z component reads like a bug even though it isn't one. I'll rename it to z so the loop matches the coordinate it sets.

I'm keeping this a pure rename. I'll leave the repeated Instantiate calls and the loop bounds as they are, and I won't fold the three tile placements into an inner loop, even though the code suggests that cleanup. Either change would make the rename harder to review, and reordering the Instantiate calls or the Random draws could change the generated layout. Every Random.Range call stays in the same order, so the random sequence and tile positions stay the same.

All the renamed variables are local to their loops. I need to check whether scaredVal or a loop variable named y also appears in other tile sections of this method that I haven't changed. If it does, I should rename it there too so the naming is consistent. There's nothing to test for behaviour, because the code compiles to the same logic. A useful check would be to seed the random generator and compare the spawned tile positions before and after the rename. The tile3, tile6 and bosstile positions should match exactly.